Tidy up `RiskCopierTests`, because small layout issues make it harder to read. The saved-culture field sits between the constructor and `Dispose`, away from the other fields. The local alert-check helper returns a form that no caller uses. Behaviour should stay exactly the same.

Right now `_culture` is declared after the constructor, even though the other instance fields (`_guard`, `_open`, `_unanswered`) are grouped at the top of the class. It captures `CurrentCulture` when the instance is constructed, and `Dispose` restores it. C# runs field initializers before the constructor body no matter where they appear in the file, so moving the declaration up next to the other fields does not change when the culture is captured. It only makes the class easier to scan.

The local function `Alert()` inside the halt test gets `_riskNotificationPopup`, asserts that it is visible and not disposed, closes it, and returns it. The call shown ignores that return value. I'll make it `void` and drop the return. I still need to check the other calls to `Alert()` further down the test and confirm none of them use the result, because if one does it won't compile. No new test is needed, since the existing assertions still cover the alert behaviour.